Settings keys such as "phc.sql", "woocommerce.options", "connector.settings" and the catalog automatic-sync keys are typed as raw strings in many places: setup readiness, workers and the sync coordinator. A typo in any one of them quietly reads a different, empty setting. Every reader and writer of a setting should use one shared, compile-checked name for it.

Today ConnectorSetupReadiness pulls PhcSqlOptions, WooCommerceOptions and ConnectorSettings with literal keys, and decides what is missing from the results. SyncCommandWorker, CatalogReadHostedService, RemoteMonitorService, CatalogAutoSyncCoordinator and CatalogAutoSyncHostedService repeat the same literals, plus "catalog.automatic_sync", "catalog.automatic_sync.state" and "catalog.initial_sync.state". Nothing ties a reader to the matching writer. A misspelled key means GetAsync returns null. In the readiness check that null reports the section as missing. Elsewhere it falls back to defaults, such as ConnectorSettings.Default or CatalogAutomaticSyncState.Empty, and never raises an error.

I'll add one static class of constants, ConnectorSettingKeys, and swap each shared literal for its member. The string values must stay byte-identical, or stored settings would be orphaned. I prefer this to a typed accessor per setting because it keeps the existing GetAsync/SetAsync calls and changes only their key argument. I'm leaving "catalog.read.settings" and "catalog.read.state" as literals for now. I still need to check the UI or API code that writes these keys, and move it over too. A small test should assert each constant's exact string value, so a later rename can't silently break existing installations.